The per-client state kept in `Data.Info.cc` has two members with meaningless names: `agu` holds the update counter last seen for a client, and `ce` holds the rectangle last invalidated for that client. Every visual element that repaints itself, including the meter's plot area, reads and writes these members. The names make this invalidation logic hard to follow and easy to get wrong. I want the two members to have names that say what they hold. The repaint behaviour must not change: the same checks, the same invalidated areas, the same stored copies.

In the meter's update path, the code computes `checksum` from `GetUpdateCounter` masked to 32 bits and compares it with `state.agu`. When they differ, it works out the plot interior in `ScratchRect`, invalidates it through `bx.tf`, and stores the masked checksum back into `agu`. Then, if `state.ce` is not the `NullObject` placeholder, it compares the old rectangle with the new one using `Visuelembase.Ca`. If the two differ, it also invalidates the old one. Finally it stores a deep copy of `ScratchRect` in `ce`. The logic is sound. The problem is the member names: `agu` and `ce` tell a reader nothing. Other element files already have to explain these members in comments, for example the note in the base element that "AttrData.ce stays as it was".

My plan is to rename the members to `Flags` and `Bounds` and update every access. I could add a helper that wraps the whole compare, invalidate and store sequence, since the same pattern repeats in the meter, the switch controls, the date-time element and the base element. That would be a behavioural refactor across many elements, though, and this change is only meant to rename. `Flags` does not fully describe a stored counter, but it is clearly better than `agu`. `Bounds` fits the remembered rectangle.

Because this is a rename of members on a shared type, every element that touches `cc[...]` must be updated in the same change, or the project will not build. Several other files probably still need the same edit, and I need to search the whole project for any remaining `.agu` or `.ce` uses. The stale comment in the base element that still says `AttrData.ce` should probably be reworded too. A test should check that, for a given client, the repaint requests are unchanged. An unchanged counter should produce no invalidation. A changed counter with the same rectangle should invalidate once. A changed counter with a moved rectangle should invalidate both the new and the old area. When no previous rectangle is stored, only the new area should be invalidated and `Bounds` should stay unset.